In e102w2_GameManager.GameState(), a local variable is named gameState, the same name as the field it copies, this.gameState. This makes the state machine hard to follow: it is easy to misread which value each branch tests and which one it sets. I want the method made clearer with no change in behaviour.

GameState() copies this.gameState into a local at the top and then checks the local in an if/else-if chain: eStart, reStart, ePlaying, then eStandBy. Each branch except eStandBy assigns a new value to this.gameState. Because the local has the same name as the field, the reader must keep noticing whether "this." is present to know whether a line reads the snapshot or writes the field. The snapshot is not needed, because only one branch of the if/else-if chain runs per call, so no later condition ever tests a value a branch has just written to the field. So one fix is to rename the local rather than remove it. Something like currentState says plainly that it holds the state at entry.

The rename only touches this method. The field, the enum, and the calls made in each branch (InputManager, TimeWaitActionItem.SendMessage, playCnt++) stay as they are. A test should check that exactly one branch runs per call and that the transitions are unchanged: eStart and reStart go to ePlaying, ePlaying goes to eStandBy, and eStandBy stays put.